The device tab lists in LansaVex no longer compile against the current BelriNia library. `TabDefinition` is now a type that holds `TabDef`, not a namespace, so the existing using directive fails. The login-level enum members the devices pass, such as `User`, `Operator` and `enmLoginLevel_User`, have also been replaced by numbered levels.

Every device that builds a tab list needs to compile again and show the same pages in the same order. Each page should be available at the lowest login level. This matters because the whole device assembly currently fails to build.

This device builds its tab list by appending seven `TabDef` entries: general, volume, IO, factory, planned alarms, clock and backup. Each entry takes its index from `tabLists.Count` at the moment it is added, so the pages get indices 0 through 6 in that order, and IO sits at index 2. Every entry passes `enmLoginLevel.User`. The file imports `BelriNia.Tabpages.TabDefinition` as a namespace. Because the library now exposes `TabDefinition` as a type, that directive and the `User` member both break the build.

I'll switch the directive to `using static BelriNia.Tabpages.TabDefinition` so the bare name `TabDef` still resolves. Qualifying every call as `TabDefinition.TabDef` would also work, and some device code already does that, but here it would add noise to every line for no gain. For the login level I'll pass `enmLoginLevel.LEVEL1`. I'm inferring that `LEVEL1` is the lowest level, the counterpart of `User`; I should confirm that against the enum before relying on it.

The other devices need the same treatment. That includes the MusicControl2 variants, the lightswitch device and the scankey device, where `Operator` and `enmLoginLevel_User` also map to `LEVEL1`. One of those files also carries a `DesignerHelpers.Editors` using that goes away in the same edit. Since only the level argument changes, the order of the `Add` calls stays put and so do the resulting indices, which the nearby comments depend on.

A test should build this device's tab list and check three things:
- there are exactly seven entries;
- the page types appear in the expected order with indices 0 to 6 and no gaps;
- every entry carries `LEVEL1`.

Calling the method twice should return independent lists.